Converted orientation data that the Conversor adds to the data list carry a hard-coded "Plano" type label. Other screens and saved files use a different type code for planes, so these rows can be misread. Converted planes should carry the same type code as everywhere else.

When a converted item goes into Dados.ListView1, its type subitem is the literal "Plano". Elsewhere, types are now short codes. ArthAng inserts "P", and Rotacao takes the code from Split(Geral.Strings(1), ";") by type index. The test data files also use "P" and "L". So a "Plano" row probably doesn't match what analysis and saving expect. I'll take the label from the same source, the first entry of Split(Geral.Strings(1), ";"), rather than hard-coding "P" again. That keeps all producers on one list, and probably on one translation.

In the same loop, conv is called with the mode flag first: 1 when the fourth character of the text, lowercased, is "e" or "w", otherwise 0. conv's parameters are being reordered so this flag comes last, and both calls here have to match that, or the flag would be read as a different argument. I should check that no other conv callers are left in the old order. A test should convert an item of each kind and check that the stored type matches the code used for planes elsewhere.